The comparison view does not work as a usable control. Creating it does not build its child controls, so the labels and answer buttons are never set up. When two numbers are shown, they land in the wrong labels: the operator label and the equals label get overwritten, while the left and right number labels stay untouched. Clicking any of the three answer buttons does nothing, so listeners registered through the changed-handler methods never hear which answer was picked. The view should build itself, show the numbers in the right places and report button presses.

Right now the class declares no constructor, so the implicit one runs and InitializeComponent is never called. Every designer field, including leftNumberLabel, rightNumberLabel and the three ChoiceButton fields, is probably still null when Compare is first called. Compare also writes leftNumber into greaterThanLessThanLabel and rightNumber into equalsLabel, which clobbers the operator text and leaves the number labels blank. The designer setup gives greaterThanButton, equalsButton and lessThanButton their Tag values "2", "1" and "0", but no Click handler is ever attached, so nothing reaches the changed handlers that the IComparisonView contract exposes.

The fix has three parts. I add an explicit public constructor that calls InitializeComponent, which is the usual designer pattern, instead of creating controls lazily inside Compare. I point Compare at leftNumberLabel and rightNumberLabel. I wire each button's Click to the existing OnPressEnter inside InitializeComponent, next to the rest of each button's setup, so the wiring runs exactly once per instance. A single shared handler fits here because each button carries its own Tag. I still need to confirm that OnPressEnter has the EventHandler signature and how it turns the sender's Tag into selectedButton and the changed notification. I am leaving the less-than/else branching in Compare and the button captions as they are in this change.

Tests should construct the view, call Compare with two distinct numbers, and check that leftNumberLabel and rightNumberLabel show them while greaterThanLessThanLabel and equalsLabel keep their designer text. They should also simulate a click on each of the three buttons and assert that a handler registered through AddChangedHandler fires once per click. A last test should check that RemoveChangedHandler stops further notifications.